The test project carries the same control-lookup helper and the same "pump messages until a condition holds or time runs out" loop several times over, each copy typed to one kind of control. Drift between copies makes the tests harder to keep consistent. One shared version of each should serve every test class.

Today the file with the ADHB4 tests has an internal Find that takes a TabPage. Other test classes keep their own private Find, one over a TabControl and one over a Form. One class also has a private WaitFor that calls Application.DoEvents and sleeps 20 ms, up to 100 times. A socket test spells that same loop out inline. Every copy of Find does Controls.Find(name, true).Single(), so the parameter type is the only thing that differs. Widening it to Control covers TabPage, TabControl and Form alike, and existing callers still compile.

I am moving WaitFor next to Find as an internal static method, with the same bound and sleep as the private copy. I use fully qualified System.Func and System.Threading.Thread so this file needs no new usings. Then the private copies go away, and so do the usings for System.Threading and System.Linq that only they needed. The inline loop in the socket test becomes a WaitFor call, and its exit condition has to be inverted carefully. The old loop ran while the vocoder was not "G.726 32K" or the bar value was 0. So WaitFor must be told it is done when the vocoder matches and the bar value is non-zero. The asserts that follow stay as they are. The existing tests pinning these paths should pass unchanged.